The host scene builder leaves two gaps in the tutorial flow. The tutorial pizza's dough-and-sauce mixing step has no material for the liquid in the mixer bowl, so that step has nothing to render the liquid with. The tutorial highlight window sits on the Popup layer, so it can land under other windows, or take focus from the screens it is meant to point into. The wanted result is that the mixing step renders and the highlight always draws on top without stealing focus.

Two parts of the builder matter here. The tutorial section creates the Step objects, drops any nulls and links them to the tutorial. After that it goes straight on to the recipes' presentation models, and nothing configures the InMixer prefab under Gameplay/Prefabs. The `MixingCompositionController` on that prefab has a `liquidMaterial` field that is never set. It probably fails or shows nothing when the tutorial reaches the mixing step. Separately, the HighlightSystem object gets a `Window` whose layer is the "Enums/WindowLayers/Popup" asset.

For the mixer, I'll reuse the existing `Prefab( builder, path, type )` helper and assign `liquidMaterial` through `SceneBuilder.Set`. I'll give it a plain `new Material( Shader.Find( "Standard" ) )`. The art is missing anyway, just as the recipes' presentation models are blank prefabs, so any valid material will do. One edge case: if the Standard shader isn't included in the build, `Shader.Find` returns null, and the Material constructor may then fail. That needs checking in whatever environment this builder runs in.

For the highlight, I'll point its layer at "Enums/WindowLayers/Overlay". I'm choosing this over tweaking sort orders inside Popup because the highlight has to sit above every screen and every popup it points into. I'm assuming, though I still need to confirm it, that the Overlay layer asset exists and that windows on it don't take focus. The window code decides that, not this builder. I'll update the comment to explain why the layer was chosen.

A test should check three things. First, that the InMixer prefab's controller ends up with a non-null liquid material. Second, that the HighlightSystem window references the Overlay layer. Third, that while a tutorial step is highlighted, the window underneath keeps focus.